When a V-ECU file carries a numeric format version that matches no known version, the loader accepts it as if it were valid and goes on. Such files should instead be rejected with the usual unsupported-format-version error, so unknown formats fail clearly rather than being mis-read.

The reader takes the FormatVersion attribute from the root element and parses it with Enum.TryParse into VEcuFormatVersion. The writer stores the version as an integer, so TryParse has to accept numbers. The catch is that TryParse succeeds for any integer in range, even one that no member of the enum is named for. A file marked with, say, a future or made-up version number gets past the check, and the rest of the loading runs with a version value the code does not know. I keep TryParse, since it already handles both names and numbers, and add an Enum.IsDefined check on the parsed value. Failing either one throws the same NotSupportedException with UnsupportedFormatVersion.

Dropping the numeric form is not an option, because that is what the writer emits. I also avoid checking a hard upper bound, which would fail silently once a new version is added. The comment beside the check should say that numbers naming no version are refused. Tests should cover these cases: a defined integer loads; an undefined integer throws NotSupportedException with the attribute text in the message; a missing or non-numeric attribute still throws as before.